Several helpers in the shared utilities class misbehave on inputs that real callers hit. Embedded text resources with non-ASCII characters come back garbled. Asking for the depth of an interface type crashes. Running a tool by its full path fails unless the tool is also on the PATH. The work-week calculation depends on the machine's culture, so it can break under a non-Gregorian locale. Copying a tree fails when the source has no trailing slash or contains regex characters. These helpers should handle all of these cases correctly, and the tests should cover each one.

I'm going through the shared helper class case by case and writing a test for each failure alongside its fix. GetEmbeddedResource decodes the stream with Encoding.ASCII, so any byte above 127 becomes a question mark. Decoding as UTF-8 fixes that. I also strip a leading U+FEFF, because a resource saved with a byte-order mark would otherwise start with an invisible character and no longer compare equal. The test resource needs a non-ASCII character, so the expected text becomes "embedded text é\n", and the embedded resource.txt has to be saved with that content too.

Depth recurses until the type equals typeof(object). An interface's BaseType is null, so the recursion hits a null reference. If the recursion stops when BaseType is null instead, object still gives 0, string gives 1 and ArgumentNullException gives 4, and an interface such as IDisposable now gives 0. The existing assertions stay, and I'm adding the IDisposable one.

RunCommand and RunProcess both build ProcessStartInfo from Path.GetFileName(path). That throws away the directory and forces a PATH lookup, which is why the echo and sh tests only pass because /bin is on the PATH. I'll pass the path through unchanged. To show this is fixed, the test writes a small shell script into the per-test directory, makes it executable with /bin/chmod, and runs it by full path through both methods. The script's directory is not on the PATH, so the old lookup cannot find it. The assertions are that RunCommand returns "tool" and RunProcess returns exit code 0. While in RunCommand I noticed that the output handlers append each line with no separator, so multi-line output runs together. I'll join lines with Environment.NewLine and keep empty lines. The existing single-line expectations still hold under that change.

GetWorkWeek builds the next year's first day with DateTime.Parse("01-JAN-" + year). That depends on the current culture. Under ar-SA, whose default calendar is not Gregorian, the parse either fails or produces a different date. I'll build that date from the year number without going through a string, or parse against the invariant culture. The test switches CurrentCulture to ar-SA around one call and restores it in a finally block. It expects "202651" for 14 December 2026, the same as the existing check.

For CopyFiles, the existing test only uses a source with a trailing slash. I want to cover a bare source path and a directory named "s(1)+". The relative-path computation probably depends on the trailing separator and may treat the source path as a pattern, so both cases need a look in the implementation. In both cases the expected result is "a/y.txt" and "x.txt" in the destination. There is also an extension rule where a .wtl file is copied as .wtl.xml, and I'm adding a separate test that pins it.

In MoveFiles, I want to check how a file named after the entry assembly is handled. The code seems to treat that file specially, and I need to confirm what it actually does. The test adds a "<entry assembly name>.txt" file to the source and expects it to remain in place next to keep.txt, while only a.txt moves. Files returns its list sorted, so the expected pair is ordered before comparing.